The comments in the activity and arena table definitions cite tracker issue numbers ("issue 26", "Issue 20's arena"). Those references mean nothing to anyone reading the tables. The comments should describe the behaviour on their own, with no pointer to an issue, so they stay understandable without outside context.

The activity table's comment block explains how UIActivity's tabs list open rows by kind on the days set in weekFlag. Rows 1 and 3 go on the first tab, 4 on the PVP tab from level 30, and the mini-games 12, 13 and 17 on the game tab. The block's first line carries "(issue 26)". The arena section's comment in the same partial Tables class opens with "Issue 20's arena". In both places the number adds nothing the surrounding text doesn't already say, and it ties the data file to a tracker a reader may not have.

I'm only rewording comments. I drop the parenthetical in the activity note and turn the arena opener into "The arena:". The descriptive content stays as it is, including the key ranges, the gap rules and the 4-14 and 18 closures. No table rows or schema change, so nothing runtime-visible moves. The tables should build identically, and no test should need to change. Other files probably carry similar issue references, so they're worth a quick grep.